The enemy fire-damage code uses meaningless names. The flag is called `healtyh` and the coroutine is called `GGG`, so it is hard to tell that fire sets a timed health drain that ends after three seconds. Give the flag and the coroutine names that say what they do. Gameplay must not change. Other scripts with similarly opaque coroutine names should be made readable the same way.

In `EnmyLife`, a collision with a "Fire"-tagged object sets a bool named `healtyh`. While that bool is true, `FixedUpdate` takes `Mathf.Lerp(0, 15, Time.deltaTime)` off `healthh` on every step. It also starts the coroutine `GGG`, which waits 3 seconds and then clears the bool. The death branch clears the bool as well. The names hide the intent: the bool means "the enemy is draining," and the coroutine's job is to stop the drain. I want to rename them `draining` and `StopDraining` and leave the logic alone. The repeated start on every fixed step is one consequence of that logic: the drain ends three seconds after the earliest running coroutine began, as the comment notes.

The coroutines are started and stopped by string name, so every `StartCoroutine("GGG")` and `StopCoroutine("GGG")` literal has to change together with the method name. I also need to update the comment that refers to it. If one literal is missed, the call fails at runtime instead of at compile time. The same kind of rename applies to `UUut` → `HideSpark` in `PlayerHealth` and `tutle` → `StopLooking` in `NRange`. I'll search the project for any other string references to these names. For a check, a play-mode test should confirm that fire contact still drains health, that the drain stops three seconds after the earliest running coroutine began, and that the death path still clears the flag.